The print preview window's code-behind uses names that mislead anyone reading it. The field that holds the invoice grid control is called plain `invoice`, which reads like an invoice record and not a UI control. The mouse-wheel zoom handler is named as if it belonged to the main window. The local that holds the screen used to size and centre the window is named for the mouse, but that screen is taken from the window's own handle. Behaviour should not change at all. The names should simply say what each thing really is, so the window is easier to maintain.

Right now the preview window creates an `InvoiceGridControl` for `_invoiceId` and adds it to `MainGrid`. It keeps that control in a field called `invoice`. The direct-print loops later read `invoice.gridInvoice` and pass it to `PrinterHelper.PrintGridDirectly` along with `cmbPrinters.Text`, once per copy. The name `invoice` suggests a data object. A reader who meets `invoice.gridInvoice` in a print loop could easily take it for a model, when it is in fact a control sitting in the visual tree. I want to rename the field to `invoiceControl` so that its role is obvious where it is declared and everywhere it is used.

The constructor subscribes `MainWindow_PreviewMouseWheel` to `this.PreviewMouseWheel`. The handler reads `ZoomTransform.ScaleX` and zooms based on the sign of `e.Delta`. This class is the print preview window, not the main window, so the prefix is wrong and would confuse anyone searching for main-window handlers. `Window_PreviewMouseWheel` fits the usual pattern for a handler on the window itself. The subscription is made in code and not in XAML as far as I know, but I still need to check the markup for any reference to the old name before I rename it.

In the load handler, the local `screenWithMouse` comes from `Screen.FromHandle` on the window's interop handle. That gives the screen holding the window, not the screen holding the cursor, and the comment next to it already talks about "that screen", meaning the window's. Renaming the local to `windowScreen` brings the name in line with what the code does. The sizing math stays exactly as it is: 60% of the working area, centred within it.

I'm keeping this to renames only. In the same pass, a sibling file fixes the `LoadComapnyDetails` typo, along with the comment that mentions it. It also drops the redundant `(Action)` casts around `Dispatcher.Invoke` lambdas and renames `CreateCell`'s vague parameter `t` to `alignment`. None of that alters behaviour, and nothing here should either. All the renames are private members and locals, so no callers outside the class can break. I still have to catch every use of `invoice` inside the class, and there are at least two `PrintGridDirectly` loops. A missed one would simply fail to compile, which makes this safe to verify with a build.

There is no new behaviour to test. What matters is that the project builds, that mouse-wheel zoom still works in the preview, that the window still opens sized to 60% of its screen and centred, and that printing several copies still sends one print per copy. If there are UI tests for the preview window, they should keep passing without any edits.